The coroutine that iTween's pingPong loop calls at the end of each swing of "item1" is named incrasescale. The name is misspelled, and the coroutine does not scale anything. It counts hammer strokes, which crack the stone or silence the hammer. It should get a name that says what it does, so readers are not misled.

In moveitem, iTween.RotateTo rotates "item1" in a pingPong loop. It passes the coroutine's name as a string under "oncomplete", with oncompletetarget set to this game object. Because the loop is pingPong, the callback fires at the end of every swing. The coroutine increments counter, and by the comment's account odd calls crack the stone and end the hammering, while even calls only silence the hammer. Nothing in it increases a scale. The misspelled name incrasescale hides that it is the per-stroke hammer handler, and the comment inside moveitem repeats the wrong name.

I am renaming it hammerstroke. Since iTween finds the callback by its string name, the "oncomplete" string has to change together with the method, and so does the comment. If they drift apart, the callback silently never fires and the stone never cracks. Other places that name incrasescale, such as StartCoroutine strings, SendMessage calls or scene references, probably need a search. A quick play check should confirm that the stone still cracks on an odd stroke.